When the network server fails to start, the error message in the status label can be stale or wrong. It is only cleared after settings are saved, so a later successful start may still show an old error. The label should always reflect the latest start attempt.

Today StartNetwork returns early when neither NetworkBandAndChat.NetworkFunctionsEnabled nor NetworkLogging.TCPNetworkLogging is set. Otherwise it calls NBaC.StartService and writes the exception text into lblStatus on failure. The label is cleared only in the save path, just before StartNetwork is called again. Any other caller of StartNetwork, probably at form load or elsewhere, therefore inherits whatever error text was there before. A retry that succeeds leaves the old failure message on screen.

I'm moving the clearing into StartNetwork itself, right after the early return. Every attempt then starts with an empty label, and the save path no longer needs its own reset. I'm clearing after the guard on purpose: when networking is disabled, the method does nothing, including to the label. I still need to confirm that this is acceptable for a stale error left over after networking is switched off. A test should check that a successful start following a failed one leaves lblStatus empty.